In the canvas view that positions dowel and slot shapes, the local variable that holds the computed left coordinate has an unclear name, `x1isit`. It appears in three places: the horizontal-slot placement, the vertical-slot placement, and the placement of the button that turns a slot back into a round hole. Its partner value for the top coordinate is already called `canvasTop`. The left coordinate should get an equally clear name so the pair reads consistently and the positioning code is easier to follow. Behaviour must stay exactly the same.

In each of the three spots I compute a left offset and a top offset on `G2DCanvas`, then pass them to `Canvas.SetLeft` and `Canvas.SetTop`. For the horizontal slot and the revert button, the left value is half the canvas width minus half of `laengeRund`, plus `xCoord`. For the vertical slot it uses half of `durchmesserRund` instead. The top value is already called `canvasTop`, and the comment above the first block already describes turning the centre-based coordinate back into a top-left corner. Only the left value carries the opaque name `x1isit`, so a reader has to work out what it means. Naming it `canvasLeft` makes it match `canvasTop` and fits that comment.

This is a pure rename of a local. Each use sits in its own block, so I rename every occurrence inside that block and nothing else: the declaration and the `Canvas.SetLeft` call in the two slot blocks, and the declaration plus the `canvasLeft + 10` argument for `BTNLanglochZuRundloch`. I leave the arithmetic and the `+ 10` offset on the button untouched. I am not pulling the repeated formula into a shared helper, even though the blocks repeat it. The vertical case uses different dimensions, and a helper would change structure in a change that should stay trivially reviewable.

Edge cases are just compile-level. `canvasLeft` must not clash with another local of the same name in those scopes. Since `canvasTop` lives in the same scopes without trouble, a parallel name is probably free, but the compiler will confirm it. No behaviour changes, so no new test is needed. Any existing check that slots and the revert button land at the same canvas positions, such as the 235 example in the comment, should still pass unchanged.